When a family is dragged from the browser and dropped into Revit, the ticked types get loaded into the project, but nothing lets the user place one. Dropping should load the chosen types and then start placement of the first one, the way dragging normally works.

Right now OnDragDrop calls LoadFamilies with the dragged family. That opens the type-selection dialog, and LoadSelectedTypes runs _familyModelManager.LoadTypes through the task executor. It ignores the result, so the drop loads the types and stops. To place, I need the loaded symbols. The call has to run inside the executor lambda so it happens in the Revit context. After LoadTypes returns, I'll call PostRequestForElementTypePlacement on the first symbol. I'm adding an optional place flag that defaults to false and passing it through LoadFamilies. This keeps the plain "load" paths as they are and only the drag-drop path opts in. I don't want to always place, because a bulk load of many types shouldn't throw the user into placement. The empty-list case must be guarded: if LoadTypes returns no symbols, nothing is posted.

The existing test for ticked types now calls LoadSelectedTypes with place set. It should check that the loaded symbol is the same object the UI document's posted placement type records, that it is still "Door A", "900 x 2100" and in Doors, and that no messages were raised.